The translation loading code calls ToString() on XML attribute values that are already strings, and nearby code keeps temporary variables that add nothing. This makes the code noisier to read. The redundant conversions should go while parsing and translation results stay exactly the same.

Right now the loader reads each translation element's attributes by position, with In, Out and Countries at indexes 0, 1 and 2. It calls ToString() on every Value, and for Countries it strips spaces after that call. Attribute Value is already a string, so the ToString() call returns the same string and does nothing. I want to drop it and keep the positional reads and the space stripping as they are. An element with fewer than three attributes should still throw and end the load, as the comment says.

The same pattern shows up in the other translation loader and in TranslateResult. There the dataValue and convertedFormattedString locals can be inlined into the SetFieldValue call. The initialize and address XML builders have similar single-use locals that can be inlined. A test should check that loading a sample file gives the same In, Out and space-stripped Countries values as before.